The sign-in tests check a wrong password only at the REST level. They confirm that the provisioning stub answers with a 401 and that MainApplication.loginErrorText maps that to the "invalid username or password" string. They never check what a user actually sees after a refused manual sign-in. The test should drive MainApplication itself: do a manual login with a wrong password, then confirm the window shows the invalid-credentials toast and does not count as signed in. It should also leave the user's registry settings as it found them.

Today the wrong-password test calls getSipCredentials against the stub, checks that the result contains "(401)", and passes that result through MainApplication.loginErrorText. It also checks the no_network mapping. That proves the string mapping but not the flow. If doManualLogin ever stopped calling loginErrorText, or failed to show the message, or set isLoggedIn anyway, the test would still pass. I keep the REST assertion because it is cheap and shows the stub really refuses. Then I construct MainApplication, Show it, call doManualLogin with the wrong password, and pump the UI thread until a control named "Toast" carries locale.Strings.invalid_username_or_password. After that I assert that the private isLoggedIn field is false. The no_network check goes, since this test is now about the refused sign-in.

The other window-driving tests carry their own copies of WaitFor, Until or Field, and they put staySignedIn back as "false" when it was missing. I would rather share one helper class: WaitFor with a 30 s cap, Field on any target, and RestoreRegistry, which deletes a value that did not exist before. That way a test run does not leave behind keys it invented. This test sets staySignedIn and isLastLoggedInTypeIsSSO to "false" so the window does not try an automatic or SSO sign-in. It records both values first and restores them in finally, after Dispose.

Since the test now creates a MainApplication and touches shared registry state and singletons, it has to join the "Program" collection so it never runs in parallel with the other window tests. Probably the Toast control's name needs a check in MainApplication. The test should pin down two things: the exact localized message appears in a toast, and the app is not logged in.